Helper players have no homeworld and nothing to build from, while players who chose a homeworld get a fresh home command station whenever they lose theirs. Instead, a seated helper should receive a home core once the game is under way and get one back after losing it. Each replacement should be a mark stronger, capping at the third.

Right now `GetShouldRespawnHumanHomeCommandStation` says yes for any player where `GetStartsWithHumanHomeCommandStation` holds, no home command stations remain, and the respawn cooldown is over. `GetRespawnHomeCommandStationType` always returns `OrbitalCommandStationHome`. So respawns go to homeworld players, and a helper, who never selects a homeworld, gets nothing. I'll limit the check to seated human players whose `HumanPlayerRole` is `HelperOnly`. Reserved seats are excluded through `GetIsSeatedHumanPlayer`, and the existing count-and-cooldown test stays. I'm assuming the cooldown is what delays the first core until the game is under way, but that needs a look. The type choice will read `LastHomeCoreLevel` and return `OrbitalCommandStationHomeCore`, `OrbitalCommandStationHomeCoreII` or `OrbitalCommandStationHomeCoreIII`, bumping the level only while it is below 2.

That bump is a side effect, so the type method must run exactly once per real spawn. `LastHomeCoreLevel` probably also needs to be saved with the player. The lists code has to put the three core types into `CommandStationsHome`, or the zero-count check would keep firing after a core exists. Tests should pin down the following:
- The mark sequence is I, then II, then III, and stays at III afterwards.
- Homeworld roles and unseated players never respawn.
- No respawn happens while a core is alive.